The reward list in the search result screen misbehaves when some rewards have no data. A skipped reward leaves its row visible with stale content, and later rows end up misplaced. Separately, the screen throws when it shows the possession count of a reward item the player doesn't own. Rows should pack tightly with no leftovers, and unowned items should show a count of zero.

Right now the row for each reward comes from the loop index i. If i is below the child count captured before the loop, the existing child is reused; otherwise a clone is made from the child-0 template. But itemCount only goes up for rewards that have data. Skipped rewards therefore consume a row index without filling it. That row stays active with whatever it held before. The hide pass that runs afterwards is keyed on itemCount, so it starts too early and hides rows that are actually in use. I'll pick the row by itemCount instead and compare against the live item_parent.childCount, so a skipped reward's row is taken by the next valid one. With that, the cached skeletonChildcount is no longer needed. Leftover rows past itemCount then fall to the existing hide loop, though I still need to confirm that loop starts exactly at itemCount. A test should mix rewards with and without data, with more existing children than rewards, and check that the active rows are contiguous and none hold stale content.

The second problem is in the non-"fp" category branch. There, CGameWork.m_PossessionItems.Find returns null for an item the player doesn't hold, and reading m_Count on that null throws. I'll store the result, use its m_Count when it isn't null, and fall back to 0 otherwise. That value still goes to the Possession_Count display as before. A test with an unowned reward item should show 0 and not throw.